The learning-center entity that holds Tags has no flag for whether the entity may take part in synchronization, so sync cannot be switched on or off per record. Separately, the separator that joins the tags inside Tags is not declared anywhere on the entity, so callers have no shared definition of it.

Right now the entity stores its tags as one String in Tags, plus booleans like IsSaveToProtocol and PrepareIsAlwaysAvailable. Nothing on it says whether a record may be synced. Code that joins or splits tags probably repeats the "#**#" separator by itself. I plan to add a public const String ProfileTagsSeparator with a doc comment saying it joins the tags in Tags and in the UI and report tag filters. I'll put it right next to Tags so there is one reference point. I'm making it a const rather than a virtual property because it is a fixed value and is not persisted. I'll also add a virtual Boolean AllowSync, matching the other mapped flags.

AllowSync needs a column in the ORM mapping, a migration, and probably a default for existing rows, most likely false. Any place that builds this entity or copies its fields should carry the new flag along. I still need to check the literal separator strings in the UI and report code and point them at the constant. A test should check that an entity saved with AllowSync set to true reads back as true. It should also check that tags joined and split with ProfileTagsSeparator come back unchanged.